The Outlook Calendar plugin class holds only its constants. Because nothing registers a timeline type or a source type for it, users cannot add an Outlook calendar as a timeline in ManicTime. The Google Calendar plugin needs the same thing. The goal is for Outlook Calendar to appear as a selectable source with its own add/edit wizard page and a translated display name. Users should be able to create several Outlook calendar timelines, and those timelines should load their days and fetch activities the way other calendar sources already do.

Right now the Outlook plugin class contains only TimelineTypeName, SourceTypeName and the TimelineDefaultName resource key. Nothing registers with the timeline or source registries, so the client does not know that an Outlook timeline type exists. It has no factory for creating OutlookCalendarTimeline instances and no entity factory. It has no source type to list in the add-timeline UI, and the day view loader, activity fetcher and wizard view model are never connected to anything. I also want to drop the unused Finkit.ManicTime.Plugins.Resources using.

I'll do the registration in the plugin's constructor and let DI supply ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a Func that creates the add-timeline view model. I use a Func rather than a single view-model instance because every time the wizard opens it needs a fresh view model with its own state. That means the view model probably has to be registered as transient in the Outlook service configurator, the same way Google now registers AddGoogleCalendarTimelineViewModel; I still need to check that configurator. I build the TimelineType with WithAllowMultipleInstances(true) so a user can keep separate timelines for different calendar sets. The display name comes from a lambda that calls translator.GetTranslation, so it is resolved from the key at the time it is needed instead of being fixed at construction. The timeline factory gets the translated generic name and takes its default display name from the type. SingleGroupActivity serves as the entity. Outlook's source priority is 5; Google's is 6 and also carries a help topic.

The Google plugin receives the same constructor, plus a new GoogleCalendarTimeline with a CalendarsToShow property. A test should check that building each plugin registers the timeline type, the timeline and entity factories, the source type, the fetcher, the day view loader and the view-model factory under the correct names. It should also check that creating a timeline of that type returns the Outlook or Google timeline class.